The end-of-round screen is off by one in two places. The winner's title uses the 0-based slot index, so the first player is announced as "Player 0". When no one has won yet, continuing reloads the wrong arena. Both should match the 1-based player and arena names players see.

MenuEndOfRound builds its title by concatenating indexPlayerVictorious straight into "Player … wins !". That is a 0-based slot, and an old comment even admits it shows the raw index. Both continue branches, when indexPlayerVictorious is -1, load "ArenaI-" + Game.levelIndex. Arenas are named from 1 (ArenaI-1, ArenaI-2), and levelIndex probably starts at 0, so the load targets ArenaI-0, a level that likely doesn't exist.

I am adding one at the point of display and at the point of loading, with parentheses so the sum isn't turned into string concatenation. I am not shifting the stored indices, because other code probably reads roundsWon and levelIndex as 0-based. The -1 sentinel check stays as it is. Tests should pin down two things: with player index 0 winning, the title reads "Player 1 wins !". With levelIndex 0 and no winner, continuing loads ArenaI-1.